Tests that open the settings dialog from the tool box load the model and pick the tool right away. The tools only work once the model's arrival teleport has finished, so these tests can be flaky. Every settings-dialog-based test should reliably wait for that, and should share one opening routine.

Right now `OpenSettings` in SettingsDialogTests loads the model, calls `ChooseTool(-1f, -0.65f)`, then runs 30 frames. It never waits for the arrival teleport. EntityInfoTests already does the right thing by asserting `Scene.FramesUntil(() => Model.TeleportingBase.IsQueueEmpty, 3000)` before touching the tools. I'll add that same wait inside `OpenSettings` and make the method internal.

MicrophoneTests and WarehouseTests each repeat the load, choose and 30-frame sequence by hand, so they miss the wait too. They should call `SettingsDialogTests.OpenSettings()` and drop the leading "frames 30" from their own scripts. The microphone run needs a little care. Its 30 settling frames used to run in real time, but now they run before `realTime` is switched on, so I'll raise the post-click count from 210 to 240 to keep the recording long enough. MaterialsTests picks a different tool, so it just gets the same wait assertion inline. The assertion itself pins down that the teleport queue actually empties within the frame limit.